The flight-run test class has grown overlapping cases. Two separate facts test the heat zone, each lifting off and watching the warning meter. Another drives the ship into asteroids until its heat is gone and checks the game-over screen, which the delivery tests already cover through the zero-heat run. Across the suite, helpers are copied from class to class and some tests check the same thing twice. I want one zone test that covers both the per-second burn and the share-based warning, with no redundant game-over check here, so the suite is shorter and one behaviour fails in one place.

Today one test, AZoneBurnsHeatEachSecondAndShowsTheWarningMeter, lifts off and finds the RadialWarningMeter. It checks that heat lands between 800 and 999 after the zone and that the meter's bar fades once the ship is out. A second test lifts off again and hits the ship with a fixed 900 "zone" hit over 60 steps. It expects exactly 100 heat left, a ZoneDamageAmount of 0.9, and the warning sprite on with the caution sprite off. After one more step the amount is back to 0. Both need a fresh liftoff and the same meter. The second test's fixed numbers only make sense from a full tank, so it cannot simply run after the first.

I will fold the share check into the first test, measured from the heat the ship has when it re-enters. I take that heat as entry, then hit with entry times 0.9 across the same 60 steps. Heat should end near entry times 0.1, and ZoneDamageAmount should still read 0.9. Because entry is no longer a round number, I allow one unit either side for the heat instead of an exact 100. The meter must show warning and not caution, and a step without a hit must reset the amount to 0. That keeps the real rule: the zone counts the share taken since entry, not an absolute amount. The 60-step loop probably adds up to one zone-second of damage, but I am keeping the loop shape the old test used rather than leaning on that.

WhenTheHeatIsGoneTheRunEndsInTheGameOverScreen waits for asteroids to drain the heat and then checks the gameOver state and the "GAME OVER" header. The delivery tests already run out of heat on purpose and check the gameOver state there. Keeping both means two slow runs fail for the same bug, so I drop this one.

This is part of a wider tidy. GameTest gains a Fresh() reset, plus WaitUntil and TapUntilShown that the subclasses had each copied. Cash is seeded through ES2.Save instead of writing raw files. Those edits sit in the other classes, and the renamed zone test is the part this class needs.